Once a video in the player window has played to the end, dragging the time bar to a new spot and releasing it does not start playback again from that spot. Users expect that after a clip finishes, choosing a position on the bar resumes playing from there, the same as it does during playback. This is needed so a finished clip can be rewatched from any point without reopening it.

On mouse-up, the time bar handler in frmVideoPlayer sets _mediaPlayer.Time from _timeTrackBar.Value and clears _isUserDragging. If the state is Ended or Stopped, it calls Play() and then sets Time again. The comment there assumes Play() on an ended player restarts from the beginning. In practice an ended LibVLC player probably does not play again on a bare Play(); it seems to need a Stop() first to leave the Ended state. The fix is to call Stop() just before Play() in that branch, then reapply the bar's value as before, and to update the comment to match. Calling Stop() when the state is already Stopped should be harmless. Seeking while playing or paused is not touched. Rebuilding the media or reopening the file would work too, but a single Stop() inside the existing branch is a much smaller change.

The test should pin down the user-visible behaviour. It builds a short clip with ffmpeg, opens frmVideoPlayer, and waits until the player reports Ended. It then sets the bar to 1000 and raises OnMouseUp through reflection. Finally it checks that the player is playing again with Time between 1500 and 3500 inside a five-second wait. That shows playback resumed from the chosen spot and did not stay stuck at the end. It needs System.Reflection to reach the private _mediaPlayer field and the protected OnMouseUp method.